The spread engine's pair-cross data access still opens connections under old database keys such as CFEOD. Its checker verify and reject methods also take the verification contract from the engine's own DataContract namespace, not the shared MarketServices one. The other data-access classes in the engine are moving to the shared definition and common database names and the shared contracts. This class has to follow so the engine builds against one set of names. Each connection should reach the database whose tables the SQL actually queries, and callers should pass a single verification type.

Today every method in DB_PairCrosses that finds oConn null gets an accessor from PELRORIO_DB_FACTORY with DBN.CFEOD. That covers the two large query routines near the top, the checker verify and reject methods, the two lookup methods that follow them, and the AllAssetCrossPrioOrderDetails builder. Several of these methods check for null twice: once before building the query and again inside the try, just before executing. Both checks use CFEOD. DB_VerifyRecordsByChecker_EQC and DB_RejectRecordsByChecker_EQC_MIDENO take a DataContract.DCVerifyByChecker. Inside the SpreadEngine.DB namespace, that name resolves to the engine-local SpreadEngine.DataContract.

The cause is the consolidation happening across the DB layer. The sibling classes are replacing DBN_VOLATLITY, CommonDB and DefinitionDB with DBN.DefinitionDBName and DBN.CommonDBName. They are also adding a using for PelroRio.Services.MarketServices.DataContract, which is probably where the shared DBN keys and contracts now live. CFEOD is one of the old keys, so this class has to move to the new names or it stays out of step with the rest of the engine. The SQL in these classes already names its tables through PELRORIO_DBN.Instance().DefinitionDBName or CommonDBName. The accessor key should therefore match the database a method actually reads from or writes to. CrossDef and the other definition tables belong to the definition database.

For the outer guard in each method I use DefinitionDBName, because these methods work on cross definitions. For the second guard inside the try I use CommonDBName. That guard only runs if oConn is null again when execution gets there. The outer guard has already set it, so this is a fallback path. I still want it to name a real key, not leave CFEOD behind. I keep the lazy, shared oConn pattern as it is. Changing how the connection is created or released is outside this work.

For the contract type, I could simply add the new using and leave DataContract.DCVerifyByChecker alone. But inside this namespace the partial name DataContract binds to SpreadEngine.DataContract, so it would keep picking the engine-local type. Writing the bare name DCVerifyByChecker is worse. With both SpreadEngine.DataContract and MarketServices.DataContract imported, a name defined in both namespaces becomes ambiguous. So I qualify it as MarketServices.DataContract.DCVerifyByChecker, which resolves to the shared namespace without any doubt. I also add the using to match the sibling files, so other shared contract types resolve the same way.

Edge cases: the verify and reject methods reject invalid IDs and swallow exceptions, returning false. That behaviour stays as it is; only the accessor key and the parameter type change. Every caller of these two methods still needs a look, along with the WCF or service layer that builds DCVerifyByChecker. They now have to pass the shared type, and if a local type of the same name remains, the compiler will point them out. I also need to look at whether anything else in this partial class, or in its other part, still references CFEOD. The same goes for other classes in the engine that are not yet converted.

A test should pin down three things. With oConn null, DB_VerifyRecordsByChecker_EQC and the reject method get their accessor for the definition database and still commit or roll back as before. The query routines and the priority-order builder return the same rows from CrossDef as they did before. And a DCVerifyByChecker built from the shared namespace is accepted end to end, with invalid IDs still giving false.